The integration test for the send screen of the manager ("Envio de NFe") covers only the happy path: one note in the remittance folder, picked and sent. It never checks what the send does when one of several chosen files is refused, or that the screens and messages settings come back on afterwards. We want the test to cover sending two chosen files where the first in the list is refused. The refused file should get its single 999 return line, the valid note should still go through with its 103, and screens and messages should end up switched on again.

Today the test writes one note's XML, runs /importa to get its TXT, and copies that TXT into TXT/Remessa. It then opens the manager and clicks the first row of the list of files to send, then the send picture. After the run it checks that the file landed in Enviados and that the return line carries 103. The comment after the run says the send switches screens and messages back on as it ends, but only ExibirMensagens is turned off again, and nothing asserts the switch happened.

What is missing is the multi-file path. A send that loops over the chosen files could stop at the first refusal, or leave screens off if a refusal exits the loop early. I want a second remittance file that the send refuses. It is a TXT with a record code, QQ, that the layout lacks, so it gets a single 999 line in TXT/Retorno. The refused file has to come before the good note so the good one is sent after the refusal. I take it the list puts newer files first, so I set nota-recusada.txt's write time an hour after nota-401.txt's. Fixed hours today keep the order stable whatever the clock says.

Selecting both rows means clicking the first row, then ctrl-clicking the row below, at y 91 against 78. That offset is my guess at the row height and may need tuning. I still wait on the Enviados file of nota-401, since that is the last thing to appear.

To prove the send turns screens back on, I start with ExibirTelas false in the initial Configure. After the run I read program.Config() before the existing Configure call that turns messages off again. Then I assert both ExibirTelas and ExibirMensagens are true. Reading it later would see my own reset instead.

The assertions pin the refused file's return to a single line with "999" in the fourth field. Single() fails if more than one line is written. The existing checks then show the good note was still sent with 103 after the refusal. The test name changes to say the chosen notes are sent past a refused one.